CPassFilterCmd has three defects. Building it from an XElement writes into the element instead of reading the command from it, so the loaded object keeps its default values. IsValid reports the command as valid when any single property is valid, not only when all are. When FromXml is called with notifications turned off and a nested part fails to load, the object stays in a state where it no longer sends change notifications. Loading should fill the object, validation should require every check to pass, and a failed load should leave notifications working.

The constructor that takes a root node and a name chains to the default constructor and then calls ToXml(ref rootNode, name). That serialises a freshly defaulted object into the caller's element, which is the reverse of what a constructor that takes XML should do. It should call FromXml(rootNode, name). The call reads the node, so passing it by ref no longer matters, though I keep the constructor signature as it is so callers do not break. IsValid joins base.IsValid() and the per-property checks (Frequency, Type, SuccessStatus, Enable, Message, GroupName, GroupID, GroupType, Boomeranged) with ||. That means one passing check hides every failing one. They all need to be joined with &&.

In FromXml, the "_"/"", LocationID, RoomLocationID and BaseObject branches return false as soon as the nested FromXml call fails. FromXml probably clears _SendNotification at its start when sendNotifications is false and sets it back at the end. An early return skips that restore, so the object stops notifying after any failed partial load. I still need to confirm that in the unseen part of the method. I could restructure the loop to break and fall through to a single exit path. The smaller fix is to restore _SendNotification = true inside each failing branch before returning, guarded by !sendNotifications so it mirrors the suppression. The LocationID and RoomLocationID branches still skip the nested load when isCopy is set, and that stays as it is. I should also check whether any other return false in the method needs the same restore.

Tests should cover four things. Construct from a populated element and check the properties are read, and that the element is left unchanged. Check that IsValid returns false when exactly one property is invalid. Call FromXml with sendNotifications false and a malformed LocationID child, then check that it returns false and that a later property change still raises a notification.